The chart template collections in the dashboard build a filter list or template array, store it in a throwaway local, and then return that local. Some locals also have unclear names, such as myAlarmiListsFilter. This is needless noise. Tidy these builders so they read directly, without changing which filters or templates they produce.

In this collection's filter helpers, the range overload and GetRemainingDaysFilters(int equals) both create a List<IFilter> in a local called filters and return it on the next statement. The local adds nothing, since it is never changed or inspected between creation and return. I will return the collection initializer directly. The filters and their order stay exactly as they are: an InListFilter on CardTypeColumn restricted to Resources.SdCardTypeTelvonex, then NumericFilters on DaysRemainingColumn. The range helper uses GreaterThan for from and LessThanOrEqual for to, so the interval stays open at the bottom and closed at the top. The single-value helper uses Equal. The comment about keeping only Telvonex cards stays.

The same cleanup goes into the alarms collection. There, userAlarmData becomes a direct return, and myAlarmiListsFilter is renamed to myAlarmsFilters, with both the declaration and its one use updated. That filter is still needed as a local because the chart component takes it as an argument. This is a pure refactor with no change in behaviour. A test only needs to confirm that the returned filter lists and templates still have the same columns, operators and values.